The site info view model still carries using directives for namespaces it no longer references: configuration status and site view models, client messaging, and the system configuration status service. These leftovers hide the file's real dependencies and add compiler and analyzer noise. The file should import only what it uses.

The site info view model file currently imports `Renvenor.Entrapass.SmartService.Client.Business.ViewModels.ConfigurationStatus`, `...Business.ViewModels.Sites`, `...SmartService.Client.Messaging` and `Renvenor.Entrapass.Web.UI.Services.SystemConfigurationStatusService`. I expect none of their types to be referenced in the body any longer, probably because that logic has moved elsewhere, so the directives are dead. The directives for `SmartService.Client`, `Models.Sites` and `NativeWindow` appear to be in use and stay. The same cleanup is under way in sibling files across the UI project.

I am only removing directives, not changing any types or logic, so runtime behaviour cannot change. The risk is at compile time. A type such as a message class or a status service interface might still be resolved through one of these namespaces, or an extension method might come from one of them. Before finishing I still need to search the file for any such use. A clean build with no new errors is enough of a test here, and no new unit test is needed.